The disc burn test drives the burner in-process. It constructs the burner class, calls Initialize with the request and asserts it returned true. That is not how the export dialog uses the burner. The dialog launches the burner executable as a separate process, passes the request XML as its single command-line argument, and the burner reads its settings file from the client's public folder. Because of this gap, the test can pass while the real launch path is broken. It also ties the test to the shared login-session collection. The test should exercise the burner exactly as production does and fail clearly when the process fails.

Today DiscBurnTests creates an IMPAXCDBurn object from ZenlaDex.MediaExportClient, calls Initialize(request), and checks only the boolean result. After that it looks in the IMAPI2DiscRecorder temp folder for a new disc directory containing DICOMDIR and IM000001. This path skips everything the export dialog actually depends on: starting the executable, quoting the argument, resolving the working directory, and finding ImpaxSettings.config under %PUBLIC%\Impax. The class is also marked [Collection("Login session")], probably only because the in-process object needs that shared fixture.

I want a helper that starts IMPAXCDBurn.exe through mono. It should pass the request, with its embedded double quotes backslash-escaped, as one argument, and set the working directory to the test's base directory. Each run gets a fresh random public folder with ImpaxSettings.template copied in as Impax/ImpaxSettings.config, and PUBLIC in the child's environment points there. MONO_IOMAP=all is set because the burner probably uses Windows-style paths and casing. I redirect standard error, read it to the end before waiting, and use it as the assertion message for both the 60-second WaitForExit and the exit code check. That way a failure shows the burner's own complaint rather than a bare false. Reading the output before waiting also avoids a deadlock if the child fills the pipe.

Once the burner runs out of process, the using for ZenlaDex.MediaExportClient and the collection attribute can go. I still need to confirm that IMPAXCDBurn.exe and ImpaxSettings.template are copied to the test output directory, and that nothing else in the class relies on the login session. The test should pin down a zero exit code and the same disc contents as before. The random public folder keeps runs isolated, but it is left behind afterwards. Cleaning it up is a possible follow-up.